The credential storage class that bridges the WebAuthn library and the passkeys credential records carries confusing names. The converter that builds a passkeys credential record is named as if it produced a customer alert. Parameters are called "passkeyAlert" and "guId", and a local holding the user handle is called "myIntData". There is also a redundant intermediate list materialization and a pointless duplicate timestamp variable. Clean this up so the names describe what the code actually does and readers are not misled. Behavior must stay exactly the same.

This class converts between the library's UserCredentialRecord and the plugin's PasskeysCredentialRecord in both directions. The forward converter is a private async method called ToCustomerAlert. It takes a record id, the credential, a Guid parameter named guId, and creation and update timestamps, and it returns a PasskeysCredentialRecord that is stamped with the current store id. The reverse converter, TryToCredentialRecord, takes its source record as passkeyAlert. It validates the type, key type and algorithm enums, the key-type-specific curve and coordinate fields, and the transports JSON, and it range-checks SignCount against uint. It builds the user handle from BitConverter.GetBytes(CustomerId) and stores that in a local named myIntData.

None of this is a behavior bug, but the "alert" vocabulary matches nothing in the domain. "myIntData" hides the fact that those bytes are the WebAuthn user handle. Anyone who reads this code to check how credentials map to customers gets sent in the wrong direction. So I rename the forward method to ToPasskeysCredentialRecordAsync, which names its output and follows the Async suffix convention. I rename guId to guidId so it lines up with the GuidId property it fills, passkeyAlert to passkey, and myIntData to userHandle, the role that UserCredentialRecord's first argument plays. The XML doc param names change too, so the documentation keeps matching the signatures.

I check two small inefficiencies as well. In the method that builds the exclude or allow list, the ordered credential maps go through ToList and then ToArray. The intermediate list adds nothing, so I drop it. The ordering stays OrderByDescending on CreatedAtUnixTime, so the result is the same. In the create path, the code reads TimeProvider.GetPreciseUtcDateTime into dt, copies dt into createdAt, and then passes createdAt and dt as creation and update time. Both hold the same value. I collapse them into a single createdAt and pass it twice. A new credential still gets identical created and updated timestamps from one clock read, which is what happens today.

I don't choose a broader refactor, such as merging the two converters or extracting them into a mapper type. The method is private, so renaming it touches only its two call sites in this class: the create path and the update path. A move would widen the change beyond naming. The update path keeps passing credentialMap.Id, credentialMap.GuidId, credentialMap.CreatedOnUtc and a fresh updatedAt, and it still copies CreatedAtUnixTime from the existing map afterward. Only the method name changes there.

Edge cases deserve a glance only to confirm nothing moves. Every early return false in TryToCredentialRecord keeps its condition word for word: undefined enums, a missing Ec2Crv, Ec2X, Ec2Y, OkpCrv or OkpX, a missing RsaModulusN or RsaExponentE, and SignCount outside the uint range. Only the variable name changes. The user handle bytes are still derived from CustomerId, so existing stored credentials still resolve to the same customer. Since every renamed member is private or local, no other file needs edits. I should still search for any reflection or string-based references to ToCustomerAlert, though that is unlikely.

Tests should pin down that behavior is unchanged. A round trip that stores a credential and reads it back should yield the same credential id, public key parameters for EC2, RSA and OKP, transports, sign count and user handle. A freshly created record should have equal created and updated times. The descriptor list should still come back newest first by CreatedAtUnixTime. Records with an undefined key type or a missing curve should still be rejected.